The renderer tests register each Forms view's renderer by hand through `Registrar.Registered.Register` before rendering. That hides whether the platform's own `Forms.Init` picks up the exported renderers, which is how real apps get them. The tests should rely on `Forms.Init` alone, so a missing export shows up as a failing test.

Right now the iOS tree map test calls `Xamarin.Forms.Platform.iOS.Forms.Init()` and then registers `IOSRenderer` for `ObviTro` by hand, which is the only reason it pulls in `Xamarin.Forms.Internals`. The Android, UWP, WinRT and WinPhone tree map tests and the iOS tab view test do the same. The manual call masks the real path: in an app, the renderer reaches the registrar through an `ExportRenderer` assembly attribute that the platform's `Forms.Init` scans. If that export were missing, these tests would still pass.

My plan is to declare the exports as assembly attributes in build files, one shared by the Android, iOS, UWP and WinRT attribute types and a separate one for WinPhone. Then I drop the manual `Register` calls and the now-unused `Internals` using in every renderer test. A separate registration test should call each platform's `Forms.Init` in turn and assert that `Registrar.Registered.GetHandlerType` returns the expected renderer for the tree map and, on iOS, for the tab view. That pins down that each Init registers its own platform's exports.